Several scripts use placeholder locals such as tmp and temp. The video player trigger is one of them: it holds the message box component it just set up in a variable named tmp. These names hide what the value is. Rename such locals to say what they hold, with no change in behaviour.

In CVideoPlayerTrigger, when something enters the trigger and no message box is open, the code instantiates messageboxPrefab. It fetches the CMessageBox component into a local called tmp, sets its message to CResource.ID_STRING_VIDEOPLAYER and subscribes HandleMessage to its Handle event. The name tmp says nothing about the object. I'll call it box, which is short and matches the instMessageBox field without clashing with it. The instMessageBox==null guard, the GetComponent cast and the event wiring stay exactly as they are. The rename is confined to this block, so no other line in the file depends on the old name.

The same cleanup applies to the other placeholder locals. In CDiggedMound, tmp becomes meshCollider. In CWGSPController, the score instance and its rotation get clearer names. In CWTSFMission and CActionController, the capacity strings get clearer names, and the engine speed temporary becomes speed. In CVideoPlayerGUI, the thumbnail loader and the rotate step are renamed. No test should see any difference: entering the trigger still opens a single box with the same message and handler.